The tests for the category and brand names screen, opened from its "Add/Edit Brand Names" menu row, only cover tax schedules and adding, editing and removing brands. Three other parts of the screen have no coverage. The first is keeping a category's chemical names and contents: saving them, searching products by content and by chemical, refusing an empty entry, and removing one. The second is setting the HSN code and rack for a category on the bulk settings tab. The third is exporting the category list to Excel and PDF. Regressions in any of these would go unnoticed. Each should be tested against the database and the screen's own messages.

The existing test class drives the category screen through `Screens.withScreen`, collects message boxes into a list, and checks the database with `scalar`. The tax-schedule and brand tests pick their data through the screen. The new areas need a category that already exists, and the chemical search and the rack setting also need a product of that category in stock. Building all of that through other screens would tie these tests to those screens. So I will insert the rows directly. That means one group, one category with `medical=1`, one unit, one product with an `itemsSub` row, and an `itemsStock` row at `DbModule.loginLocationId`, all named with the run suffix. The helper returns early if the group already exists, so each test can call it without caring about order. I am lifting the group, category, product and menu-row strings to fields so every test shares them.

For chemical names I search the category on the third tab, click its row in `g3`, fill `txtChemicals` and `txtContents`, press OK, and assert that `chemicalNames.fcontent` holds the content. The search then has to find the product by part of the content ("650MG …") and, separately, by part of the chemical ("CETAMOL …"). Searching by a fragment of the text checks that the match is by content, not exact equality. Both searches go through `btnChemicalSearch_Click` with different sender buttons. That is probably how the screen routes content versus chemical, which still needs a look. Next I clear the chemical and set the content to a blank. Pressing OK must then give "Check compulsory entries.. [NA not Editable/Removable]", after which the remove leaves no row for the category. The blank-but-not-empty content is deliberate, so the test covers whitespace and not only empty text.

The bulk tab matches HSN codes and racks on key-up and leave. Setting `.Text` alone would skip that, so a small `type` helper raises `OnKeyUp` and `OnLeave` through reflection. I insert an HSN code first, because the screen probably only accepts known codes. The rack is free text, and I expect the screen to create an `itemsShelfLocations` row and point the stock row at it. The assertions join through `hsnCodes` and `itemsShelfLocations`, and check that the saved message starts with "OK, Saved..[1 HSN Entries, 1 Rack Entries". I check only the prefix because the rest of the message is unknown to me.

For export, the file paths come from the `printingMedia` app setting. The Excel name is "Category List" plus `CModule.systemDate` as ddMMyyyy plus ".xls", and the PDF is "ItemsGroup.pdf". I delete both before running so stale files cannot pass. The checks are a non-empty Excel file and a PDF that starts with "%PDF".

Under Mono, opening the document afterwards fails with "Access denied". The screen reports that the same way it reports a drive error. So every collected box must start with "Access denied", and a comment should say why. That way any other error message still fails the test.

The class needs `System.Configuration` and `System.IO`. `clickRow` mirrors the row-click helper in the items tests. It selects the first visible cell before raising `_CellClick`, because the screen reads `CurrentCell`.